Every time the rocket crumbles, the smoke effect leaves another Storyboard component on the rocket's game object. These pile up over a long play session. Each smoke animation should clean up after itself once it finishes, so that repeated crumbles leave nothing behind.

StartSmokeAnimation plays SmokeParticle and adds a fresh Storyboard with gameObject.AddComponent on every call. It begins the storyboard and, on Completed, only stops the particle. The comment even admits that a new component is added per crumble. Nothing ever removes it, so the object collects one dead Storyboard per crumble. The same pattern shows up in the timer bar's round start and ScaleAnimation, and those are being fixed alongside. I could reuse a single cached storyboard, but the animation object is built fresh each time. Destroying the storyboard inside its own Completed handler is the smallest change and matches the sibling fix.

Edge case: if the rocket is destroyed before completion, the component goes with it anyway. Unity's Destroy is deferred, so destroying the storyboard from its own callback should be fine. I should still check that the Storyboard implementation does no more work after raising Completed. I'll also update the comment. A test should crumble twice and assert that no Storyboard components remain once the smoke finishes.